The color picker can throw an exception when the user clicks at the very edge of the picker image or of the whole-spectrum image. The click position scaled to source pixels can land one past the last pixel, or be negative, and the one-pixel crop of the image then fails. Clicking anywhere on either picker image, including its borders, should pick a valid color instead of crashing. Edge clicks are common, for example when dragging toward the extreme of a hue or saturation range.

Both handlers, the one for image_color_picker and the one for image_color_picker_whole, compute x and y the same way. They divide the cursor position by ActualWidth or ActualHeight, multiply by PixelWidth or PixelHeight, and cast to int. They then build a CroppedBitmap with an Int32Rect at (x, y) of size 1 by 1 and call CopyPixels into a 4-byte buffer. Nothing keeps the index inside the bitmap. When position.X equals ActualWidth, the result is exactly PixelWidth, one past the last column. If a position ever falls slightly outside the element, for example during capture, the index can also be negative or larger. The cast truncates toward zero, so small negatives become 0, but larger ones stay negative. Any out-of-range rectangle makes the crop throw.

The fix I want is to clamp each index into the range 0 to PixelWidth - 1, and 0 to PixelHeight - 1 for y, right where it is computed. I could instead skip the event when the point is outside the element. But then clicks on the exact edge would do nothing, and users expect the extreme color there. Clamping picks the nearest edge pixel. Because the clamp happens after the cast, the scaling and truncation stay the same for interior points.

The two handlers carry duplicated logic, so both need the same clamp. I'm keeping each one inline rather than adding a helper to keep the change small. Tests should cover a click at position equal to ActualWidth/ActualHeight, a click at 0, and a negative position. Each should return the edge pixel's color without throwing.